The precondition that schedules event rules by day-of-week periods no longer builds against the current time types. The evaluation methods and the Tuesday flag now have different names, so every reference to the old names breaks. Scheduling behaviour must stay exactly as before: full-day and partial-day periods, per-weekday start and stop times, and the midnight overflow checks.

A second problem is that the precondition overrides Equals, where the order of its periods does not matter, but has no matching hash code. Equal preconditions can therefore hash differently, so they misbehave as dictionary keys or set members.

The start-time and stop-time builders walk each DayOfWeekPeriod in Periods. They test the day mask one flag at a time, so a single period can add up to seven times. A period running exactly from dtStartPointAfterMidnight to dtEndPointBeforeMidnight counts as a full day. With the whole-period evaluation method, a full day still adds a start time for every flagged weekday. With the part-of-period method, a full day adds none. For partial days, the part-of-period method offers both the day's midnight and the period start to m_AddToListIfContained, which drops whichever one the period does not contain. In the stop-time builder, the whole-period method uses the period's stop tick and the other method uses its start tick. Each candidate also has to stay on the same day after lOffsetTimeTicks is added; otherwise the code logs a day-overflow error.

None of that logic needs to change. What breaks the build is naming. The code still refers to PeriodEvaluationMethod.ActiveDuringWholePeriod, PeriodEvaluationMethod.ActiveDuringPartOfPeriod and PeriodDayOfWeek.Thesday, and the enums now call these Inside, Outside and Tuesday. I will map them one-to-one: whole period becomes Inside and part of period becomes Outside. Related code elsewhere is moving the same way, for example Severity.Severe to Error, Severity.Warning to Warn, and PeriodDayOfWeek.AllDays to All. So this is a rename across the board. A compatibility shim or a local alias would keep the misspelled Thesday alive for no benefit, so I will not add one. The comments that name the methods get updated too, so readers are not pointed at identifiers that no longer exist. The example of 08:00–17:00 giving 17:00 or 08:00 still holds. Its wording about "whole-period" and "part-of-period" is descriptive, but I should make sure it does not read as if those were enum names.

The Tuesday branch matters more than it looks. It appears in both the full-day and partial-day paths of both builders, and it indexes lstEalierWeeks[2] and lstStopTime[2]. All four places must be renamed, or the build will still fail. The compiler should catch any I miss, since the old name will not resolve.

Now the hash code. Equals already treats Periods as an unordered collection. For GetHashCode to agree, it has to be order-independent. Combining the individual period hash codes with XOR does that, and it keeps the two methods consistent without sorting or allocating. The XOR has weaknesses. Two identical periods cancel each other out, and an empty list hashes to 0. Both only cause extra collisions, never unequal hashes for equal objects, so the contract holds. The loop relies on DayOfWeekPeriod.GetHashCode being value-based and consistent with its own Equals, and I still need to confirm that. I also need to check whether Periods can be null: Equals may tolerate null, and a foreach over a null list would throw. If the instance is mutable and used as a key, changing Periods afterwards will move its hash, which is the usual caveat.

Other callers still need a look. Anything that compares against PeriodDayOfWeek.AllDays or uses the old evaluation-method names elsewhere in the project, including serialized or persisted configuration that might store enum names, has to be checked. Numeric storage would be unaffected, but string storage would not.

Tests should check four things. Two preconditions with the same periods in different order must be equal, have the same hash code, and collapse to one entry in a hash set. A Tuesday-only partial period must still yield Tuesday start and stop times. A full-day Inside period must yield one start per flagged day, while a full-day Outside period yields none. An Outside partial period must yield midnight and start candidates, filtered by containment, and its stop time must come from the start tick rather than the stop tick.